Lottery prizes are only partly delivered. The award list is fetched without first taking the lottery URLs from the community SDK. Only money and skill items are granted, so a prize such as the J22 plane (itemId 2) is shown but never given. Prizes should be granted exactly as the SDK grants items, and with no server the lottery should give nothing and raise no errors.

Right now InitLotteryInfo clears isInit and starts the GetAwardList coroutine. It never sets NetworkManager's InitLotteryUrl or GetLotteryUrl from CommunityInsUnity.Instance, so the list does not come from the URLs the SDK supplies. I'll assign both before the coroutine starts. AddAward switches on ItemType and covers only Money, DeathWarrant, Fission, Health and Shield. Any other itemId falls through silently, which is why a plane prize never lands.

Instead of growing the switch to cover planes and whatever comes next, I'll send the award to the JavaInterface object's AddItem as the same status/data JSON the SDK uses, with type set to itemId and count set to num. That keeps one granting path for SDK items and lottery prizes. I'm assuming AddItem maps type 2 to UNPlaneBuy[1] and persists it, which I still need to check. Save.savePlayerDate stays afterwards. GameObject.Find("JavaInterface") has to exist in the scene, or there will be a null reference.

Tests should pin down a few things. A seeded draw shows "J22战机x1", sets UNPlaneBuy[1] and its PlayerPrefs key, and leaves no engine errors. When offline, the failure tip appears, isInit stays false, and Money stays 2000.